A tutorial step that waits for a story task to be done breaks when its tutorial parameters are read before that story task is unlocked. The task lookup happens only at that point, so if the task is not yet unlocked nothing is stored, and activating the condition or receiving task messages then throws. Tutorials should be able to reference story tasks that unlock later. The condition should simply not count progress until the task is unlocked, and then track it normally once it becomes available. It should never crash in the meantime.

Right now StoryTaskDoneCondition looks up its StoryTaskInfo once, when it reads the "storyTask" parameter. It searches the story task manager's unlocked tasks for a matching name and stores the result in _taskInfo. The comment there already admits the weakness: if the task is not unlocked yet, the field stays null. Three places then dereference _taskInfo with no check. Activation reads its SubTasks, the task list handler calls IsStoryTaskDone with its Task.Id, and OnStoryTaskDone does the same. So any tutorial whose parameters are read early hits a null reference on activation.

The cause is that the lookup happens only once. I will keep the task name in a field and add a small lazy resolver. It returns the cached info if there is one. Otherwise it runs the same unlocked-task search again and caches any hit. I considered looking in all tasks instead of only unlocked ones. I decided against it because I don't know whether the manager offers that, and an unlocked-only search fits the intent: a task that is not unlocked cannot be done. I will keep the early lookup in the parameter reader so that tasks already unlocked still resolve at that point, and I will update its comment.

For edge cases: every caller must handle a null result by counting no progress, not by throwing. At activation, a null task simply skips the "all sub tasks finished" check. Once a later message can resolve the task, caching it means we stop searching the list on every message. Activation and both handlers will go through the resolver. The current behaviour in the handlers stays as it is: progress still goes up on every message received while the task is done, and an empty sub task list still counts as done at activation. I am not changing those rules here.

A test should read the parameters while the named task is not unlocked, then activate the condition and send a task list message and a StoryTaskDoneMessage. It should assert that nothing throws and that progress stays at zero. Then it should unlock the task, mark it done, and send a message, and check that progress goes up. A second case should confirm that a task already unlocked at read time still counts at activation once its sub tasks are finished.